The glTF exporter's option for binary output is named just "Glb" in the export-format setting, which reads unclearly next to the other formats. Rename it to the clearer `BinaryGlb`. Binary export should keep working exactly as it does now: one GLB file with images embedded.

The exporter reads `m_format` in two places that depend on the binary case. At the end of the write, when the format is `GltfExportFormat.Glb`, it calls `m_binaryWriter.WriteGlb` with `m_filePath` and `m_document` and returns early. When adding an image, the same check decides whether the image bytes go into the shared buffer as a buffer view with no target, or are written as files next to the output and referenced by a relative URI. Both checks need to test the renamed member, `BinaryGlb`. Nothing else in that logic changes.

The enum definition itself lives elsewhere and has to be renamed there. Every other reference in the project also needs a look, including callers that pick the format and any parsing of format names from settings or arguments. I could keep the old name as an obsolete alias with the same value. That would leave two spellings in use, though, so I'd rather rename outright and let the compiler flag every leftover use.

A test should pin down three things. Exporting with the renamed value still produces a single GLB file. Images are embedded in the buffer for that format. Any other format still writes separate image files next to the output.